Several world and object behaviours that scripts depend on are not pinned down by the tests. A second user-defined extern node type added under a parent must come back as the same managed instance. Ray queries must skip surfaces whose intersection flag is off, and must miss an object entirely when every surface is off, even if its origin lies on the ray. Material assignment by name pattern and texture setting need checking. A body handed to a new object must leave its old one. These need tests so regressions are caught.

The test class already defines one extern node, Rock, built with base(32), and a test that parents a Beacon and a Rock under a NodeDummy and reads them back by name, by ID and by child index. That proves the round trip for a single registered extern type. It says nothing about whether a second registered class, with its own id, keeps its managed identity when fetched through the parent. I'll add a small Zone class on WorldExtern with base(33), attach it as a third child, and assert that GetChild(2) returns the very same object. Its child index and type id both differ from Rock's, so the lookup must tell the two types apart.

For intersections, the existing tests cover bound-sphere queries near x 7300. I'll place the new object at 7400 so it can't collide with those nodes. The mesh gets a box surface "low" around the origin and a second surface "high" that only spans z 4 to 6. A ray from z -10 to z 20 straight through the object should first hit surface 0 at z -1, the bottom face of a size-2 box, and the test records this as the pair (0, -1.0). I'll also confirm GetIntersection(0) is on by default. After SetIntersection(false, 0), the per-object query with the surface out-array should report surface 1, which proves the disabled surface is skipped rather than the whole object. The edge case I care most about follows. With surface 1 also turned off, World.GetIntersection must return null, even though the object's position is on the ray. A check that falls back to the origin or to the object's overall bounds would wrongly report a hit there, so I spell this out in a comment.

Materials get their own test. Three box surfaces, "hull.mat", "sail.mat" and "mast", let one pattern exercise both a wildcard and a comma list. SetMaterial with an empty string should set all surfaces. "MASK:s*.mat,mast" should then override only surfaces 1 and 2. The assertion compares all three at once against (wood, cloth, cloth). SetMaterialTexture on surface 1 must change the texture path on cloth itself. That pins down that the surface holds the assigned instance and no private copy.

In the same test, a BodyRigid made on the boat and then assigned to an ObjectDummy's Body must detach from the boat. So boat.Body becomes null and body.Object is the raft. Clearing raft.Body must also clear body.Object. Otherwise a body could point at an object that no longer owns it.

Running each block inside EngineRun.Run matches the existing tests. Other test files are being extended at the same time for import, properties and geodetic mapping, but they are independent of this one. No engine code is touched here, so these tests describe behaviour the engine is expected to have. If any of them fail, the engine side will need a look.